The `ReadData` method in the gamepad port code stores its result in a local called `num`. That name says nothing about what the variable holds. The method is a dense run of bit-packing expressions across several branches: the TH line state, three-button versus six-button mode, and the `switchCnt` phase. A vague name makes it harder to see that every branch builds one port value and returns it. Please give the local a clear, descriptive name. Behaviour must stay exactly the same: every bit returned for every combination of TH, mode and switch count.

`ReadData` builds the byte a game sees when it reads the controller data port. It starts a local `num` at zero and then branches on `TH`. When `TH` is 0 in three-button mode, it combines the output bits (`Data & Ctrl`) with buttons 6, 0, 9 and 8 placed at bits 5, 4, 1 and 0, masks the input side with `Ctrl ^ 0xFF`, clamps the result to 0xFF and returns early. In six-button mode with `TH` low, it checks `switchCnt`. At 3 it keeps only the upper nibble (mask 0xF0). At 4 it does the same and then forces the low nibble to 15. Any other count gives the ordinary three-button pattern. When `TH` is high, the three-button path packs buttons 2, 1, 11, 10, 9 and 8 without the final 0xFF mask. The six-button path at `switchCnt` 3 swaps in buttons 7, 3, 4 and 5 for the low four bits.

None of that logic is wrong. The problem is only readability. `num` is a placeholder name that hides the fact that every branch computes the same thing, the port value. Someone tracing which bits come back in a given phase has to keep the local's meaning in their head through long expressions. I want a name that says what the local is. `value` fits because the method returns exactly that, and it reads naturally beside the `return` statements.

I thought about going further. I could fold the two identical three-button expressions into a helper, or turn the branches into early returns and drop the local entirely. The code does suggest both, since the default six-button cases repeat the three-button expressions word for word. But either option changes the structure of a timing-sensitive input path. It would make the change harder to check by eye. A rename alone can be checked by confirming that each expression is untouched apart from the identifier, so I'm keeping the scope to that.

The edge cases are about making sure nothing else moves. The `& 0xFF` in the low-TH paths and its absence in the high-TH paths must stay exactly as they are. The same goes for the `& 0xF0` at `switchCnt` 3 and 4 and the `|= 15` at 4. Both early `return` statements in the non-six-button branches keep returning the freshly computed result. The final return after the if/else still returns whatever the chosen branch assigned. In C#, `value` is only a contextual keyword inside property and event accessors, so a local with that name is legal in an ordinary method. I still need to check that the class has no field or property called `value`. Otherwise a reader might confuse the local with a member, even though the local would take precedence.

Nothing outside this method has to change. The local is private to `ReadData`, and the method's signature and return type stay as they are. Callers such as the bus read path are unaffected.

A test should pin down the current outputs before and after. It would set `Ctrl`, `Data` and a known button array, then read with `TH` at 0 and at 1, in both three-button and six-button mode. For six-button mode it should cover `switchCnt` 3, 4 and some other count. It should assert the exact integers, including that the low nibble is 0 at count 3 and 0xF when `TH` is low at count 4. If those values match before and after, the rename is confirmed to be behaviour-neutral.